MembershipService2 still inherits from the older MembershipService base class, so it drags that base type and its leftover members along. It should stand on its own and take organisation details in the shape the cover-type logic actually uses. This keeps the claims service decoupled from the legacy type.

Every partial declaration of MembershipService2 lists MembershipService as its base alongside IDisposable. Partial declarations must agree on the base class, so I have to drop it from all of them together, including the one that spells the interface as global::System.IDisposable. With the base gone, members that probably existed only to satisfy or mirror it, such as IsReadyAsync and SetDataAsync, lose their reason to exist. I also need to check that anything calling them, or casting MembershipService2 to MembershipService, is updated. The same holds for the SyncGate and MarkdownRenderer types that sit in the same file. I can't assume nothing else relies on them.

In this part, GetCoverTypeAsync takes an Organisation today. I'm switching its parameter to OrganisationDetails, and its callers have to pass that type instead. The body's early branch on isHighValue lacking a value should behave as it does now. A test should build the service without the base class, then call GetCoverTypeAsync with isHighValue set to null and with a value. It should check that the resulting CoverType is unchanged.